The team game cannot really be played from the lobby. When the formation panel opens, every head is shown whether or not its player is seated, and old team choices carry over from earlier rounds. The readiness check also expects every configured player to be on a team, so a table with only some seats filled never starts. Seated players should each get their own head, start with no team, and the game should begin once all of them are placed on proper sides. The lobby tests must keep passing, reaching list entries by the names they get at runtime.

Today `GData.CheckTeamReady` loops over all `C.config.total_player` players, adds up their `teamIndex` and returns false as soon as one is -1. An unseated player never gets a team, so with only two players seated the check can never pass. `FormationPanel.Show` shows the panel and `localSelect` but does nothing to the heads, so a `teamIndex` from a previous round stays in place and heads for empty seats still show. Those are the two causes of the formation step being stuck or wrong.

For the check, I'd rather skip inactive players and count only the seated ones in `size` than fill in a placeholder team for empty seats, since a placeholder would throw off `sum`. The loop still stops on the first seated player whose `teamIndex` is -1. In `Show` I reset each player's `teamIndex` to -1, turn each head's parent on or off to match `p.active`, and call `heads[i].Show(i)` so the head shows its own player. This loop runs over `heads.Count` and reads `GData.data.players[i]`, so I need to confirm there are never more heads than players.

The formation and game-list entries are probably now created at runtime from a prefab, which gives them a "(Clone)" suffix. The lobby tests tap `selectgame/games/grp_games/game#0` and `selectgamepanel/scv_view/Viewport/Content/item#6`, and those paths won't resolve anymore. They have to become `game(Clone)#N` and `item(Clone)#N`. Only the paths change; the assertions on tip texts, the loading panel and the intro fields stay as they are. The new team tests use the same naming for `item(Clone)#2` and the formation slots.

The team tests should pin down several cases. With players on seats 0 and 2, placed in slots 0 and 3, the game starts: `game3_play` is seen and the joystick panel shows. With both in slots 0 and 1 it is refused, `game3_play` never appears and the formation panel stays. The heads in the formation group show `ui_head0` and `ui_head2`. Beyond formation, the tests cover a joystick moving its actor, goals scoring until the win count ends the match with the right scores, and a two-second replay during which a second goal does not count.